Several helpers that this file calls still carry short, meaningless names such as ahv, aht, adb, aih, afe, aji, aqj, aqn, alg, anc, aiy, anw and aqu. The functions around them already have descriptive names, and so do some doc comments, yet both the comments and the call sites still point at the cryptic ones. That makes the string, list, deque, Mat and region code hard to read and review. The helpers should be known by names that say what they do, and every caller and comment in this file should use those names. Behaviour must not change.

Right now the wrappers in this file are readable on their own, like StringCtor, StringDtor, MatDtor, SegmentListCtor, RegionDeletingDtor and SegmentQueuePush. But each one hands its real work to a helper with an opaque name. StringCtor calls ahv and aht, and StringDtor calls ahv. IteratorBase12Ctor calls adb. BufferCopy calls aih, MatDtor calls afe, and RegionDeletingDtor calls aji. The list constructors and BuyHead helpers call aqj or aqn. SegmentQueueCtor calls alg, and SegmentQueuePush calls anw. The list destructors call anc or aiy, and SegmentDequeIteratorDeref calls aqu. The doc comments repeat these names, so a comment such as "aji always runs" tells the reader nothing.

In another file the helpers are getting descriptive names. ahv becomes StringTidy, both aht overloads become StringAssign, adb becomes IteratorBase12Adopt, aih becomes BufferAssign, aqj becomes SegmentListValBuyNode and aqn becomes RegionListValBuyNode. By the same pattern I take afe to be MatRelease, aji RegionDtor, alg DequeCtor, anw DequePushBack, anc SegmentListTidy, aiy RegionListTidy and aqu SegmentDequeConstIteratorDeref. I still need to confirm that those last seven renames land with exactly these names, or this file will not compile. The job here is to update every call site and every comment in this file to match. The arguments, casts and ordering stay exactly as they are.

One subtle point is overloading. StringAssign already exists here as the wrapper that takes only a zero-terminated pointer, with signature (std.cj*, sbyte*). The renamed helper adds StringAssign(std.cj*, sbyte*, uint) and StringAssign(std.cj*, std.cj*, uint, uint). The wrapper computes the length and then calls the three-argument form with (self, _Ptr, length), so it becomes a call to another overload, not to itself. I have to check that each call resolves by argument count and types. In particular, the two-argument form must not be picked by mistake, since that would recurse forever. The StringCtor overloads pass either a std.cj* with two uints, or an sbyte* with one uint, so they stay unambiguous.

I could have left the short names and only improved the comments. But the comments would then name functions that no longer exist, and the callers would stay hard to follow, so that does not help. I could also inline the helpers into the wrappers. That would duplicate logic across the many list and string entry points, and since SegmentListValBuyNode alone has several callers, keeping one shared helper is better. A straight rename keeps the structure and only changes what readers see.

The comments need reflowing where the longer names push them past the line width. I also need to keep their meaning intact. For BufferCopy, both words are cleared before BufferAssign runs. For MatDtor, bbm is only called on a separately allocated step array, after MatRelease. For RegionDeletingDtor, bit 0 of flags decides deletion. bbm keeps its name, since nothing suggests it is being renamed.

For testing, there should be no change in behaviour. The build has to succeed with no unresolved references. Afterwards I would check that nothing in this file still refers to the old short names. Existing tests that cover string construction and assignment should still pass, including the empty-string case where length 0 is passed. So should tests for list head-node setup, where the head's links point at itself, for deque push and pop, and for region deletion with and without bit 0 set. A focused test on StringAssign with a char pointer would confirm the overload resolves to the length-taking helper and not to itself.